The clipboard template feature holds only one template. Users who want different text layouts for different purposes, such as a short title line versus a full equipment summary, have to retype the template every time they switch. The dialog should offer a fixed set of ten template slots. Each slot should be editable and saved on its own, and the copy should use whichever slot is selected. The main form's quick-copy menu item should then use the slot that was last selected, even after the app restarts. Trying to copy from an empty slot should show an error instead of copying nothing.

Today TemplateClipboardForm already keeps a templates list and a selectedIndex. LoadTemplates falls back to a list containing only DefaultTemplate when nothing is saved. It reads ClipboardTemplateIndex from settings and resets it to 0 if it is out of range. Since the list can be as short as one entry, there is nothing for a user to pick between. My plan is to pad the list with empty strings up to a fixed TemplateCount of 10 after loading. That way a fresh install shows the default in slot 1 and nine blank slots, and an older saved list keeps its entries and just gains blanks. I'd rather pad than leave the list growable, because the UI can then show a stable, fixed number of slots.

The existing index clamp still matters. An index saved by a shorter list stays valid after padding. The empty-slot case needs a defined result. I expect the generation step to refuse an empty template and show "テンプレートの生成に失敗しました。", but I still need to check how btnCopy handles that. Selection has to be persisted, and switching lstTemplates must keep each slot's edited text separate.

The test should pin down these behaviours. lstTemplates shows 10 items. Text edited in slot 0 survives when the user switches to slot 1. An empty slot produces exactly that message. Slot 1's output goes to the clipboard. After reopening, CopyShootingDataToolStripMenuItem uses slot 1 on the previous page, giving "2: Middle M42". Selecting slot 0 again still expands unknown placeholders literally and leaves missing values blank.